The feedback popup's back-button and space-bar confirm checks compare the button state against names that UIButton.StateType no longer has. The code does not build against the current button class. The popup should again confirm from back or space when the button is idle and visible.

UIFeedbackPopup has two shortcut paths that fire OnConfirmClick on AnimatedObj/ConfirmButton. The back-button handler does so when the button is active and in StateType.NORMAL. The Update path does so on KeyCode.Space when the state is not StateType.INVISIBLE and the object is active. UIButton.StateType now has the members Normal, JustPressed, Pressed, Disabled, Hidden and Selected, so NORMAL and INVISIBLE no longer resolve.

The fix is to map NORMAL to Normal and INVISIBLE to Hidden, keeping each condition the same. I could instead route through IsInteractable or call Press/Release. That would add checks for disableInputs and blocking by inputLayer, though, and would change behaviour. A plain rename is what the other popups are getting.

Other callers with old names such as RELEASED, Up, Idle or DISABLED need the same mapping. Any still remaining probably need a look. A test should check that back confirms only in Normal, and that space does nothing while the button is Hidden.